The sensor-test UI leaks GDI resources while painting configuration list items. Each time an item is drawn, the creator, date and config-name text get fresh fonts that are never released, and the text format and image attributes built for the item are never released either. A list that scrolls or repaints often keeps piling up GDI handles, which can end in slowdowns or painting failures. Drawing should look exactly as it does now, but every temporary drawing object should be freed once the item is painted.

The item-drawing routine builds three Font objects inline as arguments to Native.DrawText and g.DrawString: Lucida Sans Unicode 20 bold for the creator, 14 regular for the timestamp, 28 bold for the config name. None of them has a variable, so none can be disposed. The StringFormat `format` and the `attributes` object made earlier in the method are also never disposed. Only textBrush is released today. GDI+ fonts and formats wrap unmanaged handles, so every repaint leaks until finalizers happen to run.

I will pull each font into a local (creatorFont, dateFont, nameFont) and leave the drawing calls the same. After the last draw I dispose all three fonts, then format and attributes, then textBrush as before. I could instead cache the fonts as fields and make them once per control. That would be cheaper, but it changes the object's lifetime and needs a Dispose override on the control. Explicit disposal at the end of the method is the smallest change. The sibling list control that draws the same kind of item gets the same fix, and its ItemTextbrush is disposed too. The rectangles, colours, flags and sizes stay as they are, so the output should match.

One caveat: if a draw call throws, the disposals are skipped. A using block would cover that, so I may want one. I still need to check that `attributes` is not used after this point in the method and is not a shared object. A test should paint many items repeatedly and confirm the process GDI handle count stays flat.